Loading objects saved in the plain binary format goes wrong once they contain nested objects such as AbItems, Options or a Decision. The stream is read out of step and later fields come back wrong. Save-and-load in this format should round-trip cleanly.

In the plain positional DeserializeBin path, each nested object is created from its class name and registered with AddToReadObject. Its body is then read with DeserializeBinVersionSafe, which expects keyed field blocks. This happens for the AbItems and Options list entries and for Decision. The writer probably emits these bodies positionally through SerializeBin; a comment elsewhere says the writer calls Skill.SerializeBin and that both sides must agree. If so, the reader pulls keyed data out of a positional body and everything after it, down to the following br.ReadInt32(), is misread. The fix is to read nested bodies with DeserializeBin so reader and writer use the same format. Changing the writer to emit version-safe bodies would change the file format instead.

The same mismatch appears in many sibling classes, so they all need the same switch. Some nearby comments still describe the version-safe reading and need a look. Registration before reading and the null handling for unknown class names stay as they are. A test should call SerializeBin then DeserializeBin on an object with populated AbItems, Options and Decision, then check those fields and the ones read after them.